The large-animal sleep analysis plug-in still targets the old BraneRix component model and no longer builds against the Lorvitor host it now has to run in. It should compile and behave the same under Lorvitor, with each phase stating whether it scores markers.

SleepStaging pulls its base types from BraneRix.ComponentModel. In Lorvitor those types live in Lorvitor.ComponentModel and Lorvitor.ApplicationModel, so I am switching the imports. The Lorvitor AnalysisPhase also requires an override of ScoredMarkers. This phase only stages epochs into the shared SleepRecording, and SleepScoringPhase does the scoring, so it returns null, the same as the statistics and power-band phases. I also need to check how the Lorvitor host treats a null ScoredMarkers.

The stage pick is a second break. It uses Maths.Max(decision, ref max_index), and I don't expect that form to exist in the new library. The comment in the code already ties the position of the largest weighted score to DetermineType and to the order used by TranslateToIndex. My plan is to call the value-returning Maths.Max and then Array.IndexOf on that value. IndexOf returns the first match, and the comment I'm adding says this matches the first-largest index the old Max(vector, out index) gave, so ties resolve the same way. A NaN in decision could break that match, so it needs a look. A test should check a decision vector with tied maxima and confirm it gives the lowest tied index and the matching MarkerType.